The VHD list loses information every time it is saved. For each VHD we read the id, name, root, path, date, signature, capacity and attached status. On save, though, driveletters, parent, filetotal, bytetotal and bytespersector are always written as blank or default values. Whatever other windows stored in those elements for an existing VHD is wiped the next time this list saves. Existing entries should keep the values they were read with for elements this list doesn't manage. Newly added VHDs should still get the current defaults.

Right now the loader builds each Vhd from the XML node but only copies out the fields this class uses. Save() then rebuilds every element from a fixed table. For id, name, root, path, date, signature, capacity and attached it uses the struct's fields. For the other elements it uses literals: empty strings for driveletters and parent, "0" for filetotal and bytetotal, "512" for bytespersector. Other windows probably write real values into those elements, and this list throws them away. The cause is simple: the values are never read, so Save has nothing to write back.

I could add a struct field for each of the five elements and parse them on load. That ties this class to elements it doesn't understand, and every new element would need another field. Instead I'll keep a reference to the XmlNode the entry was read from, in a new vhdNode field on Vhd. A small static helper will return that node's child InnerText when it exists and fall back to the current default otherwise. Two null-conditionals handle the two missing cases. A VHD created in code has no node, so it gets the defaults exactly as today. A node read from an older file may lack one of the elements, so it also gets the default. capacitystr stays computed, because capacity is owned here and the two must agree.

One thing to check: the node has to stay valid after load. If Save writes into a fresh document, reading InnerText from the old node should still work. I should also look at whether Save could ever modify that same node in place before reading it. The test should load a file with non-default driveletters, parent, filetotal, bytetotal and bytespersector, save it, and confirm those values survive. It should also confirm that a newly added VHD gets the defaults, and that an entry missing one of those elements gets the default for it.